The shared string library has been renamed from the Mto prefix to the Jalrotor prefix, and its namespace and helper class now go by the new names. This utility still references the old names, so it no longer builds against the renamed library. It needs to use the renamed library without changing how ps8:// links are encoded or decoded.

This utility relies on the string library in two places. It decodes a ps8:// message by stripping the scheme, trimming '/', ' ', '\' and '.', Base64-decoding the rest and turning the bytes into text with the library's GetText. It builds a link by Base64-encoding the bytes from the library's GetBytes and putting "ps8://" in front. The only problem is the name. The library and its helper class now carry the Jalrotor prefix, so the old MtoStringLib import and the MtoStringFunc calls no longer resolve. Other files in the layer, such as the print and mobile sync models, are being moved to the Jalrotor names at the same time.

The smallest fix is to change the import and both call sites and leave the logic alone. I will not add an alias that keeps the old Mto name alive. Every other file that uses the string library is moving to the new prefix, and an alias would keep two names around. I am assuming GetText and GetBytes keep the same encoding after the rename, and that still needs checking. A round-trip test is worth having: build a link for one id and type pair and for two pairs, decode each one, and confirm the ids, types and the rejection of three or more parts all stay the same.